In the device pull-out detection code, the loop that compares the previously known serial numbers with the currently connected ones sits inside a stray bare brace block. The extra nesting and indentation make the logic harder to read and review. Please flatten it so the code is easier to follow, with pull-out detection behaving exactly as it does today.

The code first fills arrConnectedSN by querying DLL_GPL32DownloaderGetDeviceSerial for each device index. Then, inside a bare block with no purpose, it declares i32Index and walks a snapshot of arrDeviceSN taken with ToArray. A serial that is still connected only advances i32Index. A missing one is added to arrPulloutDeviceSN and removed from arrDeviceSN, m_wHubIndex and m_wPortIndex are read from arrPortMapInfo at i32Index, and that entry is removed. Because the entry is removed, i32Index is not advanced, so the index keeps matching the shrinking list. The block adds only an indent level. I will remove it and shift the loop out one level, leaving every statement and the order of operations unchanged.

The one real effect is scope: i32Index moves from the inner block into the enclosing one. C# rejects a local that clashes with another in an enclosing or overlapping scope, so I need to check that nothing else in that method declares i32Index. A test should confirm that unplugging a device still adds its serial to arrPulloutDeviceSN, sets the matching hub and port indices, and keeps arrDeviceSN and arrPortMapInfo aligned.